Many of the Domain layer's source files carry stale or wrong `using` directives. Some refer to namespaces the code no longer uses, and some treat the static classes `ApciDb` and `Apci` as if they were namespaces. The result is a pile of compiler errors and warnings that hide real problems. The directives should be trimmed to what each file actually needs so the project builds cleanly without changing any behaviour.

The header of this data source file imports a long list of namespaces: configuration, builders, mapper interfaces, metadata, exceptions and utils from the ElvaRo side, plus several Torronix command, exception and ExtendedOBD06 namespaces. As far as I can tell, the body only relies on AutoMapper, dependency injection, Containers, the J1587 models, Interfaces, Torronix.ApciPlus itself, ParameterRequest, ValueRecord and Tea2. The rest is dead weight, and some of those namespaces may not even resolve any more, which is probably what breaks the build. I could keep the unused ones and suppress the warnings, but that just hides the drift. Pruning to the set the code actually uses is cleaner.

The same cleanup applies across sibling files. `using Torronix.ApciPlus.ApciWrapper.ApciDb` and `...Apci` have to become `using static` because they are classes, not namespaces. Stale `ElvaRo.ApciPlus.Domain.Interfaces`, `Exceptions` and similar imports come out too. The one risk is dropping a directive a type still needs, especially an extension method or a type alias. So I'll rely on a full clean build, with no new errors and no behaviour change, rather than on inspection alone.